Only entity-based levels currently record where their data comes from, as a source object name and its key property. Every other level has no source at all, even though any level may be filled from a metadata object such as an entity and its key. Code that works with a plain level therefore has to check for the entity-level type first before it can read the source. I want every level to expose its source name and key the same way, so this metadata is uniform and callers can read it on any level.

Right now `IDimTableDataSource` is mixed in only on `IEntityLevelInfo`. `EntityLevelInfo` keeps its own `_sourceName` and `_sourceKey` fields and exposes `SourceName` and `SourceKey` through `SetValue`. The base `ILevelInfo` and `LevelInfo` hold only the warehouse mapping: `DwTable`, `DwKey`, `DwValue`, the auto-aggregation flag and visibility. So a non-entity level cannot say which metadata object feeds it. The doc comment on `IDimTableDataSource` also describes a level whose source is a metadata object, which ties the concept to one kind of level when it is really a general property.

I plan to move the contract up a level. `ILevelInfo` will extend `IDimTableDataSource`, and the two backing fields and properties will move from `EntityLevelInfo` into `LevelInfo`, still raising change notification through `SetValue`. `IEntityLevelInfo` then no longer needs to list `IDimTableDataSource` itself, because it inherits it through `ILevelInfo`. I'll reword the interface comment to say it is the level's data source, meaning a metadata object such as an entity plus its key property. I prefer this to adding a second copy of the properties on other level classes, because one implementation in the base keeps serialization and notification behaviour identical everywhere.

Entity levels keep the same property names and types, so existing readers should still work. Any code that casts a level to `IEntityLevelInfo` or `IDimTableDataSource` just to reach the source still needs a look and can probably be simplified. Serialization or mapping code that handles entity levels on their own terms should be checked so that non-entity levels also save and load these values. A test should set `SourceName` and `SourceKey` on a plain `LevelInfo`, check that the values read back and raise change notification, and check that an `EntityLevelInfo` behaves as before.